The car-customisation scripts give the same kind of local variable a different name in each place. It is the list of MeshRenderers collected from a car's children: `m` in the LED script, `endStats` and `VinylMesh` elsewhere. `endStats` suggests something unrelated, and a one-letter `m` says nothing. This makes the material-recolouring loops harder to read and to compare across scripts. I want the variable named clearly and consistently everywhere it appears, with no change in behaviour, so future edits to these loops are less error-prone.

In the LED script, the per-frame recolour path under `if (LED)` and the load path that checks `SaveData.Instance.CarData[index].LEDBool` do the same thing. Each gathers the current player object's MeshRenderers into a list called `m`. Each then walks every renderer's `materials` and sets the colour on any material whose name contains "_Shadow". One path takes the colour from `ColorPickerTriangle.TheColor`, the other from the saved `LED` colour. The logic is fine; the name is the problem. The same list is called `endStats` in the player-selection script and `VinylMesh` in the gameplay script. None of the three says what the list holds, and `endStats` is actively misleading.

I'll use `meshList` in all three places, since it says what it is and is short enough for the nested indexing. I'm keeping this a pure rename rather than folding these near-identical loops into a shared helper. A helper would be a reasonable next step, but it changes structure across several scripts and deserves its own review. The loop bounds, the `Contains` checks, the material-name suffixes and the colour sources all stay exactly as they are. Only the identifier changes.

Alongside the LED script, the player-selection script uses fully qualified `System.Collections.Generic.List` types. I'll add the `using System.Collections.Generic;` directive there and shorten those to `List`, so it reads like the others. The gameplay script's `VinylMesh` usages also run into the later SimpleVinyl block, so every reference in `ReadData` has to be renamed or it won't compile. There's no behaviour to test beyond it compiling. A quick manual check that the LED and body colours still apply in the garage and in gameplay would confirm nothing shifted.